The two rotate commands for the current picture turn it the wrong way. The one meant to turn the image counter-clockwise turns it clockwise, and the other does the reverse. Separately, the distinct-colour count for an image reports one more than the real number of RGB values, and its documentation describes that extra one as if intended. Each rotate command should turn the picture in the direction it promises, and the colour count should equal the actual number of distinct RGB colours, still ignoring alpha.

The first rotation routine creates a bitmap of size Height by Width, translates by (I.Height, 0) and rotates by 90. In GDI+ the y axis points down, so that maps (x, y) to (Height - y, x), a clockwise turn with the old top edge landing on the right. The second routine translates by (0, I.Width) and rotates by -90, giving (y, Width - x), a counter-clockwise turn. The two routines' bodies are simply swapped relative to their intended directions.

I can fix this by swapping the translate and rotate pairs between the two routines, leaving the routines themselves and whatever menu items or callers reach them untouched. Rewiring callers would probably leave the routine names contradicting what they do. The swapped bitmap size and PixelOffsetMode.Half stay as they are. For non-square images I check that each translation keeps the result inside the Height by Width bitmap, and it does for both mappings. The comments should explain the y-down convention so the direction isn't confused again.

In GetImageColors, ColorsCount starts at 1, so the result is off by one. The summary even documents "plus one". I'll start the count at 0 and correct the summary, leaving the 2^24 + 1 slot table and the alpha handling unchanged. Anything that currently subtracts one to compensate would now be wrong, so callers still need a look.

Tests should rotate a small non-square image with a marked corner pixel and assert where it lands for each direction. They should also check that a single-colour image counts 1, two colours count 2, and pixels differing only in alpha count once.